The comparison method on ByteSaver is hard to read: the variable named "left" holds the other object's bytes, "right" wraps this instance's bytes, and one name has an odd non-Latin-looking first letter. The names should match their roles, with ordering behaviour unchanged.

Right now CompareTo pulls the other value's bytes into a local called `left`, taking them from a ByteSaver's `_Bytes` or directly from a byte[]. It then wraps this instance's `_Bytes` in a SqlBinary called `right` and the other value in one called `сopy`, and returns `right.CompareTo(сopy)`. The result is correct, because this instance is compared against the argument, but the names say the opposite. The last name reads like "copy" yet does not start with a plain Latin letter, so it is easy to mistype. I'll rename the raw argument bytes to `other` and the two wrappers to `left` (this) and `right` (other). The call stays left-compared-to-right, so the order and the sign of the result do not change.

This is only a rename. The type checks, the fallback branch for unsupported types, and how SqlBinary treats null or unequal-length arrays all stay as they are. A test should pin down the sign. Comparing a smaller value with a larger one must return a negative number, for both a ByteSaver argument and a raw byte[] argument, and equal bytes must return zero.